WriteJpegMarker should strip every start-of-frame segment a JPEG already holds before it adds its own baseline SOF0. Today the bounds of that deletion are given as SOF_Start and SOF_End rather than the frame markers themselves. A re-encoded file must end up with exactly one frame header, or readers may reject it.

WriteJpegMarker deletes DQT, then calls jpegFile.MarkerDelete over the range SOF_Start to SOF_End with -1, probably meaning every occurrence. After that it adds SOF0Marker with the encoder's width and height. Its summary describes the range the same way. The trouble is that the bounds are JPEG_Marker names that stand apart from the frame markers. Whether they still exist in the enum, and what values they hold, needs a look. I want the range named by its real ends, SOF0 and SOF15, so the call and its comment state exactly which frame types are removed. I prefer that to keeping or re-adding range aliases in the enum, which would hide the bounds.

One edge needs checking. If JPEG_Marker values are the raw marker codes, a range from SOF0 to SOF15 may also cover non-frame markers that fall between them, such as DHT. DHT is deleted and rewritten here anyway, but any other marker in that span needs a look. A test should take a progressive (SOF2) JPEG, run WriteJpegMarker, and check that the only frame marker left is SOF0, carrying the expected size.